When a customlist template is saved under a name that another template already has (same vendor and profile, differing only in letter case), answering Yes to the duplicate prompt should merge the edited template's lines into the existing template and then remove the edited one. Today the wrong template is removed, so the user loses the template their lines were meant to join.

In the duplicate branch of the template editor control, a Yes answer calls CustomList_Template_Add with the existing template (duplicatTemplate) and the edited template's id, which copies the edited lines onto the existing one. It then calls CustomList_Template_Delete(duplicatTemplate.Id), so the target of the merge is deleted and the edited template survives, which is also what the comment above it describes. The fix is to delete createTemplate1.Template.Id instead and to reword the comment so it says the edited one is deleted. I keep the merge call and the No branch as they are.

The test should reproduce a realistic collision. I create "Kontorland" and "kontorland" as two public templates for vendor 5001 under the Kontering profile, open frmEditCustomlistTemplate on the second, answer Yes, and click btnClose on the inner ctrlEditTemplate. It should pin down two things: CustomList_Template_GetByVendor returns exactly one template and its id is the kept one, and the kept template now has two lines in Kontering. The second check shows the merge happened and not just a deletion.